The inventory description code is hard to read because of unclear local names. The grid-picking loop calls its loop variable `item2`, and the book excerpt builder calls its string `text`. The experience bar width also carries a cast that adds nothing to the arithmetic. I want these names to say what the values are and the noise removed, so the next person can follow the logic quickly. On-screen behaviour must not change at all: grid choice, excerpt truncation, and bar width stay exactly as they are.

The grid loop walks `grids` and assigns `currentGrid` when nothing is picked yet or when the grid `IsSelfOrParentSelected`. The name `item2` gives no hint that it is a grid, and the method already has an `item` in play, so it reads like a second inventory item. I'll call it `grid`. The loop body stays the same, so the last selected grid still wins and the first grid is still the fallback. In the book branch, `text` holds the opening quote plus the first non-empty paragraph. If longer than 100 characters, it is cut to 100 with "..." appended, then gets the closing quote and the read-more line. Calling it `excerpt` matches the comment above it, and the 100-character check and the `Substring(0, 100)` stay exactly as they are.

The experience bar sets its width to the larger of 4 and (parent width − 8) × (currentXP / xpToNextLevel). The `(float)` cast applies only to the integer subtraction. That gives the same value as the implicit conversion. If the XP ratio is float, which it probably is, int × float already promotes to float. If it were not, the division happens before the cast and the cast could not rescue it anyway. `Math.Max(4f, …)` still picks the float overload, and the `(int)` truncation of the result is kept. Dropping the cast is purely cosmetic. I'm not changing the formula itself, because that would alter visible widths.

The dropdown filter in the GUI framework has the same vague `text` local. I'll rename it to `newFilter` in the same pass, with its comparison against `filterText` and the `RefreshShown` call left alone. No test needs to change. Existing checks, if any, should still pass: the 30/60 XP example from the comment at 46 px, truncation of a 150-character paragraph, and grid choice with several selected grids.